In ModelChildNodesPerformer, findModelProject stores its lookup result in a local variable only to return it on the next line. That is needless noise in a small helper. It should read as a single direct return, and callers should see exactly the same behaviour.

findModelProject takes a SciProject and gets its UIN through SciHelperAccess.SciHelper.getUin. It looks that UIN up with ModelAccess.getInstance().findElement and applies an "as Entity" cast. The result goes into a local named entity, and that local is returned at once. The local adds nothing: it is never checked, logged or changed. So I collapse the body into one return of the same expression.

The semantics have to stay the same. The "as" cast still gives null when the element is missing or is not an Entity, so callers get null in exactly the same cases as before. I keep the fully qualified names as they are and leave the signature alone, so no caller needs to change. No new test is really needed. If one exists, it should confirm that a project whose UIN maps to an Entity returns that entity, and that an unknown UIN still returns null.